Copying a SQL database to its "_COPIE" counterpart needs to reliably bring the data along, not just produce a database with the right name. We want a copied database to contain the same rows as the source, with a clear confirmation message naming both databases.

The copy routine takes a server, database name and password and returns a French confirmation message. Nothing in the test suite checks that the target database actually holds the source's data. A copy that only recreates the structure, or that returns the success message without moving rows, would go unnoticed. The routine itself still needs a look: whether it backs up and restores, scripts objects, or copies table by table decides whether rows survive. Making the data travel whole is probably the most robust choice.

The test should insert a known row into MESSAGE in SQPX_TEST. It should assert the exact message "La base SQPX_TEST a été copiée dans SQPX_TEST_COPIE.", then open a separate PolyData connection to SQPX_TEST_COPIE as "sa" with the same password and read back "Bonjour". The main edge case is a SQPX_TEST_COPIE left over from an earlier run. Either the routine replaces an existing target, or the fixture drops it between tests. I need to check which one holds so the test stays repeatable.